When the CAB transform plan compares the implied parent directories of source and output files, the result depends on the order file names are listed in. Unsorted listings can report directories as missing, or fail to report them. The comparison should be correct regardless of listing order.

AncestorsNotAlreadyListed yields the directory prefixes that no explicit entry already covers. Both the source and the output sequence go straight into enumerators. The code then walks them together in lockstep, calling MoveNext on the output side and tracking outputAvailable, and counts as it goes. That kind of merge only works if both sequences come out sorted by the same comparison the loop uses. The helper probably yields prefixes in whatever order the file names arrive. With an archive listed out of order, the output cursor can pass a matching entry before the source side reaches it. Directories are then miscounted and land in the samples.

I sort each side with Order(StringComparer.Ordinal) before taking the enumerator, rather than building a set and probing it, so the existing streaming merge and its sample cap keep working unchanged. I still need to confirm the loop's comparison is ordinal. Otherwise sort order and merge order disagree again, for example on case or non-ASCII names. I also want to check whether the helper can yield the same prefix twice, since sorting puts duplicates next to each other and the merge must tolerate that. A test should list files deliberately out of order, such as "b/x" before "a/y", with the same ancestors on both sides, and expect a count of zero. A second case should have one directory genuinely absent from the output and expect exactly that directory to be reported.